Several local variables and parameters in this helper code have names that say nothing or mislead. There is `tattus` for the running count of new data, and a bare `b` for the length limit in `Return_sortstring`. Related entity code has similar problems, such as `nepl`, `coun`, `tagid` and `ShoudldNotHaveKeywordsCount`. Rename them so each name says what the value holds. This makes the code easier to read and maintain. Behaviour must not change in any way.

In the page-building routine, each task string is split on newlines. Field 2 is summed into `allcount` and field 3 into `tattus`, and `tattus` then replaces the `ModeNewDataCount` template tag. So `tattus` really holds the count of new data, and I'll call it `newcount` to pair with `allcount`. `Return_sortstring(string a, int b)` adds 3 to `number` for certain characters and cuts the string, appending "...", once `number >= b * 5`. That makes `b` the length limit, so `MaxLength` fits. I'm keeping `a` as it is, and I'm leaving the method name alone, even though its spelling is odd, because other callers probably rely on it. The comparison, the `* 5` factor and the "..." suffix all stay exactly as they are.

These are pure renames, and they are local or parameter-scoped, so no call sites change. In C#, a parameter rename could matter only if some caller uses a named argument such as `b:`. That seems unlikely, but a quick search for it is worthwhile. The sibling entity files get the same treatment: `ids`, `subcount`, `ID` in the constructors, and `KeywordsCount`. There is no logic to test beyond the fact that everything still compiles. A sanity check should still confirm that `ModeNewDataCount` renders the same sum of field 3. It should also confirm that `Return_sortstring` truncates at the same point for a given limit.